The test helpers can start a scene and tap buttons, but they give no way to open the world map on an existing, running world. The map first needs a world to exist. It also needs a few flags set, plus the player's chosen position, faction, rank or money, and then it must load again the way it does when the player comes back from another scene. Without this, the map, talk and base tests cannot be written. When a tap fails, the message also needs to name the current scene and list any logged errors, not only the screen text.

Right now the Tap helper asserts that each button press works, and on failure it prints only the button name and the screen text. Once a map test gets deep into a talk chain, that message leaves too much out. I also want to know which scene the game is in, and whether errors were logged before the press failed, because a missing button is often caused by an earlier exception. So I'm adding the scene and the joined Errors to the message. I'm also adding two small helpers for dialogue: one taps NextBtn until some text shows up on screen, and the other keeps tapping NextBtn while the button exists.

For the map I don't want to build save data by hand. I start "Main" with the font and language prefs and let DataManager.InstanceMainData write a fresh world, the same way the game does. Then I set i_flag0 to 14 and flags 13 through 16 to 1. After that, each test's own prefs go on top. A value wrapped in quotes becomes a string pref, and any other value is parsed as an int. Then I call Application.LoadLevel("Main") again, step two frames and Take, so the map reads the prefs as if the player had returned.

Edge cases: a pref with no "=" would break the Substring split, but every caller passes key=value. The two Next loops have no cap, so a screen that never shows the text but keeps its NextBtn would spin forever, and that's a risk to keep in mind. The At helper turns a position into hundredths using the i_unitdata0_PosX/PosZ keys, truncating with an int cast. The tests that use this should check walking distance, the clock, talk options and base ownership after the reload, and that Errors stays empty.